This 3D display class no longer matches the viewport's mesh API: its calls that add and remove the root Unity mesh still use the old named arguments (runDependencies, isStatic), so it probably no longer compiles. It also pulls in several namespaces it does not use. It needs to build cleanly again and register and unregister its root mesh as before.

Right now the class registers its loaded Unity hierarchy with Viewport.AddUnityMesh(Root, runDependencies:true, isStatic:true) after processing animators and particle systems. On teardown it calls Viewport.RemoveUnityMesh with the same two arguments, but only when both Viewport and Root are non-null. The viewport's parameters seem to have been renamed. Add now appears to take recursive and isRoot, and Remove takes recursive and rootLevel. The names differ between the two, so I need to check each signature rather than copy one call to the other. Because these are named arguments, positional order doesn't matter, but the names must match exactly. Passing true to both keeps the meaning: the whole hierarchy, treated as the root.

I'm also dropping the usings for Enums, Vectrosity, SerialData and Lib.Core.Graphics. Nothing in this file should need them, and Vectrosity is probably on its way out in favour of the new shape-based line drawing. I still need to confirm nothing here resolves through them. A test should pin down that loading adds Root once and disposing removes it.